Dragging music files onto the Music entry in the sidebar, or dropping them there, is checked against the wrong media type. As a result, audio files may be rejected or handled inconsistently. The Music plugin's drag-over and drop checks should use the media kind the rest of the code now uses for music. The file should also stop referring to libraries it no longer needs.

When a drag passes over this plugin node, the code looks at the parent PluginVM's plugin name. For Res.MNU_Music, it calls CheckIsVaildFileDragOver with EMediaType.Audio, and the drop path calls CheckIsVaildFileDrop with the same value. Other parts of the code are being moved to a revised EMediaType naming. The device code, for example, now tests EMediaType.Image where it used to test Photo. I am aligning the music branch on EMediaType.Music so that both checks name the media kind consistently. I change only that argument. I leave the photo branch and the plugin-name dispatch alone, because the rest of the enum change is handled elsewhere. I still need to confirm that Music is the member the check helpers expect for audio files.

The using directives for KiesSvrProxy and Kies.Common.Util look unused in this file, so I drop them. The drag helper now lives in Kies.Common.Util elsewhere, so I should make sure nothing here still depends on it. A test should confirm that an mp3 dragged onto Music gets a copy effect and is accepted on drop, while a non-audio file is still refused.